After resuming from pause, the "Ready / Set / Go" countdown misbehaves. The coroutine for a step is launched again on every frame while that step is active, so the countdown overlaps itself. Each countdown step should start exactly once so that the resume sequence plays cleanly.

Right now Update checks ReadySetG against 1, 2 and 3 every frame and calls StartCoroutine on Ready1, Ready2 or Ready3 whenever it matches. Nothing resets ReadySetG when a coroutine launches, so a step value stays set across many frames. Each of those frames starts a fresh copy of the same coroutine. The overlapping copies probably fight over the ReadySetGo and ReadySetGoBack text and any waits or time-scale changes inside them. The fix is to treat ReadySetG as a one-shot trigger: clear it to 0 in the same branch, just before StartCoroutine. I prefer this to adding a separate "running" flag or tracking the coroutine handle, because it keeps the existing trigger protocol and is the smallest change.

Clearing it first matters. If Ready1 sets ReadySetG to 2 to chain into the next step, that write happens inside StartCoroutine and must not be wiped out afterwards. Because the three checks run in order within one Update, a coroutine that sets ReadySetG synchronously before its first yield would let the next check fire in the same frame. I need to confirm how Ready1, Ready2 and Ready3 set it. A test should trigger resume and check that each step's coroutine runs exactly once.